Several scripts use names that say nothing about what they hold or do. Examples are the message-hiding timer method `ffoggy` in the player controller and the camera helper's `a`/`b` parameters. These names make the code hard to follow and easy to misuse. They should be renamed to say what they mean, without changing any behaviour.

In the player controller, `Update` calls `ffoggy` before input is handled. Its summary says it hides the message once a 5 second timer on `timetoappear` runs out, so I'm renaming it `fOcultaMensaje`, in line with the project's Spanish `f`-prefixed method names. The one call site in `Update` is updated with it. `muevelacamara(float a, float b)` just translates `Camera.main` by a vector built from those two values, so `dx` and `dy` say what they are. The method name itself stays, and its callers pass positional arguments, so they are unaffected.

The same cleanup goes through other scripts. In `LataEnemy`, `frtf` becomes `primerFrame`. In `shockWaveExplosion`, `vweits` becomes `vcrece`. In the vending-machine boss, `auxrock` becomes `ilata`. In both NPC dialogue scripts, `ista` becomes `idialogo`. All of these are private or method-local, so serialized fields and scene references don't change. I still need to check that nothing calls `ffoggy` by string, through SendMessage or Invoke. Behaviour should stay identical, so a test only needs to confirm that the message still hides after its timer and the camera still moves by the given offsets.